Swedish and German text is currently sent to the ExperVision OCR engine as Swedish and German, but the engine should treat only Finnish as a known language. Every other culture, Swedish and German included, should be recognised as English. The property documentation should state this behaviour accurately.

Right now the mapping from a CultureInfo to RtkLanguage switches on TwoLetterISOLanguageName. It returns Finnish for "fi", Swedish for "sv" and German for "de", and falls back to English for everything else. The RecognitionCulture doc comment repeats the same three languages. The requirement is to narrow the recognised set to Finnish only. I could keep the cases and point them at English, but that leaves dead branches that look like support. Dropping the "sv" and "de" cases lets the default handle them, which keeps the switch honest. I also need to update the summary text to say only Finnish is known. Because the switch is on the two-letter name, regional variants such as sv-FI or de-AT follow the same rule.

Other places probably depend on RtkLanguage.Swedish or German, such as the enum itself, engine initialisation, or language-file loading. Those need a look so nothing still refers to the dropped values. A test should check that fi-FI maps to Finnish and that sv-SE, de-DE and an unrelated culture all map to English.